The visual set editor dialog is hard to read and review. The preview toolbar setup casts every toolstrip item through `object` and `ToolStripItem` before adding it. The colour-selection handler reads the same list entry three times and parks values in throwaway locals before setting a text box background. The count check in the visual set string parser widens both sides through `long` and `ulong`. The value-type display getters in a neighbouring file have the same noise.

I want this code to read naturally and behave exactly as it does today. The next person to change the editor should be able to see what it actually does.

Right now, when the preview panel is built, each toolstrip item goes into `m_PreviewPanel.ActualPanel.ToolStrip.Items.Add` as `(ToolStripItem)(object)x`. The click handlers are wired through `((ToolStripItem)button).Click`. `resourcesButton.Size` is assigned from a separate `Size` local. In the selected-colour refresh, `visualSetColorContext.m_List[(int)index]` is fetched into three separate `Color` locals. One supplies R, one G and one B for `Color.FromArgb`. The magenta fallbacks likewise go through a `Color` local and a `TextBoxBase` local cast to `Control` just to set `BackColor`. None of this changes behaviour. It just hides the intent, and the triple read in particular makes it look as if three different colours might be involved.

The need is readability, so the goal is to rewrite these spots as the direct expressions they stand for, without touching control flow or outcomes. `ToolStripComboBox`, `ToolStripButton`, `ToolStripSeparator` and the text box host are all `ToolStripItem`s, so the plain `Add(item)` call picks the `ToolStripItem` overload without help. `Click` and `Size` are reachable directly on `ToolStripButton`. `BackColor` can be set directly on `m_SelectedColorText`: it is virtual on `Control`, so going through the `Control` cast reaches the same implementation. I keep the `(ToolStripControlHost)` cast on `m_PreviewResourceTextBox` for setting `Text`, because that line is outside what I want to touch.

For the colour, I read the list entry once into a single `storedColor` local and build `Color.FromArgb(storedColor.R, storedColor.G, storedColor.B)`. Nothing mutates the list between the three current reads, so one read yields the same channels. The comment about copying only RGB, so the background stays opaque, still holds and stays next to the call.

The parser condition compares `parts.Length`, an `int`, with `expectedCount`, a `uint` built from `VisualSetColorMax + VisualSetTypeMax`. With the explicit casts removed, C# promotes both operands to `long` for the comparison. That is exactly what the current `(long)` and `(long)(ulong)` casts spell out, so the accepted lengths do not change and there is no sign or overflow surprise. The `Array.TrueForAll` test for `"*"` or an invariant-culture integer stays as it is.

The companion file gets the same treatment so the two read alike. The bool and int `Text` getters return `m_Value.ToString()` directly. The float getter names its temporary `format` instead of `text1` and calls `m_Value.ToString(format, GlobalizationHelper.NumberFormatInfo)`. The existing comments on the "0.0"/"0.00" split and on `GlobalizationHelper` stay. The vector getters read X, Y and Z inline instead of pre-loading Z and Y into locals. Reading fields of a value in a different order does not change the concatenated result.

Since nothing should change at runtime, tests should pin the current behaviour. A visual set string with exactly `expectedCount` dash-separated parts, each `*` or an integer, is still accepted, and one with a different count is still rejected. Selecting an in-range colour gives the text box an opaque background with the stored RGB. An out-of-range, unassigned or no-context selection still shows magenta with "Out of bounds", "Unassigned" or "None". The preview toolbar still has the combo box, "Play Animation", the separator and, when the selector is requested, the resource text box and browse button, in that order. The float display still formats 1234.56 as "1234.6" and 3.14159 as "3.14".